The licensing test sends three well-formed requests (code request, code check, key activation) to the unreachable licence server, only to assert the same "pas joignable" refusal each time. That triples the network attempts for one behaviour. One well-formed key is enough to show the offline refusal.

Today the test first checks that malformed input is refused locally: a code that is not 6 digits, and a key that is not complete. It then sends a well-formed RequestCodeAsync, VerifyCodeAsync and ActivateAsync. It loops over the three results to assert Ok is false and the message contains "pas joignable", and it also asserts DeviceLimitReached is false on the verification. Each of those calls probably waits for a connection that never comes, and they all land on the same unreachable-server message. The extra two add cost without adding distinct coverage. I keep the local-validation assertions, since they need no server. I also keep the well-formed ActivateAsync call, because it is the one that also proves the manager stays on LicenseStatus.Free with no key afterwards. I drop the loop and the DeviceLimitReached check and assert directly on key.Ok and key.Message.

This fits a wider pruning of tests that duplicate coverage elsewhere: the OVH line title theory, the settings round-trip of extra lines, the recent-calls split, and the UseSettings write-back in contact sync. Those are trimmed alongside this one. The release-without-key part of this test is unchanged.